Two problems need fixing. Every `Log` instance writes to whichever path was given to the most recently created `Log`, so separate logs end up in one file. `Method.SaveError` also fails when given an exception that was never thrown, and that error is not logged. Each log should keep to its own file, and such exceptions should be logged normally.

`Log` keeps its target in a static `path` field. The constructor assigns `path = path1`, so every new instance overwrites the path that all instances share. After a second `Log` is created, the first one's `AppandText` goes to the second file. Making `path` an instance field fixes this, and no other shared state should be needed. The test should create a second log, write to both, and check that the first file gains a third line ending in "third" while "other.log" has exactly one line.

`SaveError` splits `ex.ToString()` on "line" and takes index `[1]`. An exception that was never thrown has no stack trace and probably no "line" text, so the split gives one element and the indexer throws. Using `ElementAtOrDefault(1)` returns null instead, and the entry is still written. The test passes a fresh `InvalidOperationException` and checks the daily error file for "出错信息：never thrown".